The terrain texture coordinates come out wrong. Every column gets Tu 0 and every row is handled as an even row, so the texture does not repeat every two cells and the height bands are not applied as intended. Columns and rows should alternate correctly.

When the vertex buffer is filled, the column parity test compares x/2 with Math.Truncate(x/2.0). Because x is an int, x/2 is already integer division. For the non-negative grid indices used here, it always equals the truncated value, so the test is always true. Tu is therefore 0 for every vertex and never 1. The row test with y/2 has the same fault, so every row takes the even-row branch. That branch sets its own Tv and the next row's Tv, and the following row then repeats it. The odd-row path is never used. The mirrored two-cell repeat that the comment describes, and the banding by height step, both break.

The fix is to divide by 2.0 on both sides, so that the comparison is true only for even indices. A modulo test would be clearer, but I am keeping the existing form and only correcting the operand. Negative indices do not occur, so truncation behaves the same as parity here. A test should check that Tu alternates 0, 1, 0, 1 along a row, and that odd rows keep the Tv that the preceding even row assigned.